This trap object collides with the wrong things. Its ghost mask uses categories that no longer fit the current collision scheme, its body mask is adjusted through a cast that doesn't match how the mask is typed, and its trigger sensor watches a category that trap targets don't belong to. The trap should detect and ignore the intended kinds of objects again, so that triggering works as designed.

The trap currently builds its ghost mask from Vehicle, Trap, TowerPlace and PhysicalWeapon. It clears PhysicalWeapon from the rigid body's CollisionMask through a CollisionCategories cast, and it gives its sensor collider a mask of MobileItem. Elsewhere the project is moving to a reduced category set: Npc, Tower, Player, Wall, Powerup, Destroyable, PlayersWeapon, PhysicalWeapon. Older names such as BulletSense, BarrelStanding and Building are being dropped from call sites. The trap's mask should use the categories that represent real actors, so the ghost mask becomes Npc, Trap, Tower and PhysicalWeapon, and the sensor listens for Tower.

For the body mask I mask with an int cast rather than CollisionCategories. That probably matches how the body's CollisionMask is typed now, but I still need to check it. A new ElrelinCollisionGroups enum bundles Npc, Tower and Trap as AllHostilesExceptPlayers, and I could use it for the ghost mask. That group lacks PhysicalWeapon, though, so I spell the categories out. Tests should confirm that the sensor fires for a Tower-category object and not for others, and that physical weapons pass through the trap body.